The C rotation written into the mill simulation model is formatted using the current culture. On machines with a comma decimal separator, a fractional OffsetC produces a value like "-120,5" in mill.xml. The value should always use a period so the model parses the same everywhere.

The code replaces the "<w>offset_c</w>" placeholder with -OffsetC - 90, taken from gWoodTech.ParCorrector[0].Spindle[0].OffsetC. It converts that number with a bare ToString(), so the output follows the current thread culture, and the comment next to it says so. When OffsetC is a whole number, as in the comment's examples of 0 giving -90 and 30 giving -120, nothing differs by culture. When it has a fractional part, a German-style locale writes a comma. Whatever reads the mill.xml file probably expects a period, so the rotation is misread or the load fails.

I will pass CultureInfo.InvariantCulture to that ToString call and update the comment to say the number uses the invariant culture. I am not changing the thread culture globally, because that could affect UI formatting elsewhere. Other numbers substituted into the template in this method probably have the same issue and still need a look. A test should set a comma-decimal culture, use a fractional OffsetC, and check that the emitted value uses a period.